No audio file is ever recognized as playable, so files are skipped. Album titles built from deep folder paths also come out wrong, repeating the drive prefix. Playable detection should match the listed audio extensions regardless of case, and album paths should be correct.

IsPlayableFile takes the extension, strips the leading dot and lower-cases it. The entries in sAudioExtensions are stored with a dot and in upper case, so the lookup can never match and every file is rejected. The list and its comment already define that form, so I'll change the comparison in this one place rather than rewrite the table. I'll normalize with ToUpperInvariant, not a culture-sensitive ToUpper, so that letters like "i" under a Turkish culture can't break the match. A file with no extension gives an empty string and still doesn't match. The comment on the array also needs updating, since it describes the mismatch.

For album titles, the path is split and rejoined starting at index 0, which is the "D:" part. The result is "D:\D:\a\b" instead of the "D:\a\b\c" the comment promises. Starting at index 1 and taking three parts fixes it. The result.Length > 3 guard ensures indices 1 to 3 exist. Tests should check that ".mp3" and ".MP3" files are playable and unlisted ones are not. They should also check that a five-part path yields "D:\a\b\c".